If the player plays a card while a freshly dealt hand is still sliding into place, the slide hits the empty slot and errors out. The rest of the hand stops moving and the deal after it breaks. Playing a card mid-slide should be harmless.

In Update, once a hand is dealt, a loop walks the five slots of 牌组 and moves each card toward x = 650 + i*220 with MoveTowards. The loop runs while jishiqi is below 6, and jishiqi grows by Time.deltaTime on every pass. The loop assumes every slot still holds a card. Playing a card probably leaves its slot empty or destroyed. Then 牌组[i].transform throws, Update aborts for that frame, and the cards after it stop sliding. That probably also stalls whatever deals the next hand.

I'll skip empty slots with a null check. Unity's overloaded equality also catches a destroyed object. I could break out of the loop, but that would strand the later cards. I keep the jishiqi increment outside the check, so the slide lasts just as long whether or not slots are empty. The test should play a card during the slide and then confirm a full five-card deal still follows.